When I build a Villa on my estate, the new building appears with a name plate that reads "Winner", as if it were already named. A new building has no name, so it should show no plate until the player names it. A plate should mean the building has been named.

Today the estate build test clicks buildBtn and then waits for MapBuilding(Clone)/BuildingPlate(Clone)/nameMesh to read "Winner". It uses that plate as the sign that the building is on the map, so the test depends on the very behaviour I want to remove. "Winner" is probably the owner's name, filled in because the building has no name of its own. I want the plate to appear only when the building has a name. Where the plate is created, and how naming a building brings one back later, still needs a look in the building code.

So the test cannot wait on the plate any more. It should wait on something every new building has: its model, model/30003(Clone). On that snapshot it then asserts that no BuildingPlate exists under the MapBuilding. The same snapshot should still show reputationLabel "12", so the check that building keeps my reputation stays. One risk: if the plate were added a frame after the model, checking absence on a single snapshot could miss it. Since the model and any plate come from the same spawn, this is probably fine.